Several local variables in the file search and update-scan code have names that say the wrong thing. In the update list delegate, the dates for directory write and directory create sit in variables called `sCreate` and `sFilePathDateWrite`. A directory loop variable is called `sFile`. A dialog message is held in `sButton`. The output is correct today, but anyone reading or editing this code is likely to swap a column or reuse the wrong value. Please rename these locals so each name matches what it holds, with no change to what users see.

The delegate that adds a row to `lvUpdate` builds four date strings from `oUpdateInfo`. I traced each one. `sWrite` takes `DateFileWrite`. `sFilePathDateCreate` takes `DateFileCreate`. `sCreate` takes `DateDirWrite`. `sFilePathDateWrite` takes `DateDirCreate`. In the `ListViewItem` array, each of these follows its own path column, so every column shows the right value. The names are the only problem. `sCreate` is a write date, and `sFilePathDateWrite` is a create date. It is a trap: the next person who edits the columns will reasonably put the "write" variable in the write column and break it.

My plan is to name the four strings by category and event: `sFileWrite`, `sFileCreate`, `sDirWrite` and `sDirCreate`. I keep each `if (… Path… != "")` guard as it is. Each name then matches its guard, its `Date…` source and its `Path…` column in the array. I also keep the array order exactly as it is, so the `ListViewItem` columns come out the same as today.

The other spots have the same kind of problem. In the file-size filter, the length is a `long` named `iSize`. It sits next to `oFileParam.nSizeLe` and `nSizeGe`, so I call it `nSize` to follow the prefix already used for those sizes. The comparisons stay as they are: `<= nSizeLe` when `nSizeLe` is not negative, `>= nSizeGe` when `nSizeGe` is not negative, and a negative value means no limit. `oInfo.FileSize` receives the same value.

In the directory recursion, the loop over `Directory.GetDirectories(sDir)` uses `sFile` and then copies it straight into `sDirName`. I make `sDirName` the loop variable itself and drop the copy. The variable is no longer assigned in the body, so this is fine, though I should check that nothing inside the loop writes to `sDirName`. A C# foreach variable is read-only, so the compiler would reject any such write anyway. In the error handler, `sButton` holds the whole message body, not a button label, so I rename it to `sText`. The text it builds and the `MsgBoxA.MBox(..., YesNoCancel)` call stay the same.

I am not choosing a bigger restructure, such as a small helper to format a date when its path is present, or a table-driven row builder. The delegate is short. A helper would change more than the naming problem needs and would make review harder, and this change is meant to be behaviour-neutral. All renamed identifiers are locals inside their methods, so nothing outside this file should depend on them. Also, `Find.csDateFmt` and the `oUpdateInfo` properties keep their names.

A test should confirm that nothing changed. In the update scan, each of the four date columns must hold the date for its path, and stay empty when that path is empty; a case where the dates differ would catch a swap. For the size filter, a file exactly at `nSizeLe` or `nSizeGe` must still match, and negative limits must still mean no limit. The error dialog must show the same text, including the note about `cxErrorDialog` when `oUfFindFile` is set. Subdirectory recursion and the `sExcl` exclusion must behave as before.